The private field that holds the pending teach task in the TeachTaskBrowse view is misspelled as `_currenTeachTaskInfo`. The same typo appears in the TeachTaskResult view. It makes the code harder to read and search. I want the field spelled correctly in both views, with no change in behaviour.

In the browse view, the field is written in `SetTeachTaskInfo` and read in `TeachTaskBorwseView_OnLoaded`. The loaded handler passes it to `_teachTaskBrowseViewModel.SetTeachTaskInfo` along with `_childIndex` and `false`. The result view uses the same pattern with a field of the same misspelled name. So I want to fix both views together, so that a search for `_currentTeachTaskInfo` finds both and the two sibling views keep the same spelling.

The field is private, so the rename only touches its declaration, the one write and the one read in each file. Nothing outside these classes can refer to it, unless something uses reflection or XAML bindings by name, which is unlikely for a private field. The loaded handler name `TeachTaskBorwseView_OnLoaded` is misspelled too. It is probably wired up in the XAML, though, so renaming it would also mean editing the markup. I leave it for a separate change. There is no behaviour to test here. A successful build, with no remaining references to the old name, is enough.